The unit test suite should stop depending on the GSM codec library and on the list item's context-menu behaviour. Today it still compiles against both and exercises them directly, which probably ties the tests to pieces that are being dropped or moved elsewhere. The remaining tests, such as the packet-user and gateway-version checks, should keep building and passing without them.

Right now this test class has a test that runs a GSMEncoder over a 300 Hz tone in two chunks of 2205 samples. It asserts 13 and 14 frames of 33 bytes, since leftover samples carry over. It then decodes to 27 * 160 samples and checks that the mean error stays under 800. A sibling test class builds a ListViewItemModel and checks several things: ShowContextMenuIcon drives IsContextMenuIconVisible, setting Detail twice to the same value announces only once, IsSelected raises a change, and ContextMenuClickCommand hands the item to OnClick. Both tests reach outside the core packet and serialization code the rest of these classes cover. Those are probably the dependencies the wider change is shedding.

I could move these tests into a project that still references the codec and forms models, or guard them somehow. But if those APIs are going away, the tests have nothing left to test, so I'll delete them outright. With them gone, the GSMCodec using becomes dead. So does System.Collections.Generic in the other file, since List<string> was only used by the removed test. I still need to check that nothing else in the test project uses the codec, so its reference can go too. Success means the test project builds cleanly and the remaining assertions, such as the User.CreateAllCall checks and the garbage-gateway-version FormatException, still pass unchanged.